The node-to-node spline length sum is copied into several places: the obstacle car's startup, the NPC parking start, and the length-counting component. Measure path length in one shared way, so that any car, given a spline, gets the same number without keeping its own copy of the loop.

CountSplineLength.GetLength currently adds up the straight distances between consecutive nodes of its own spline field. ObstacleCarControl.Start and NpcCarAI.StartParkingNpc each repeat that same loop over path and trafficWay. I want a static overload that takes the spline as a parameter. The existing instance GetLength() keeps its signature and forwards its spline field, so current callers keep working. The two car scripts can then call CountSplineLength.GetLength with their spline, and neither needs a CountSplineLength component. Having each caller fetch a component instead would tie them to scene setup for no benefit.

Behaviour has to stay the same. A spline with zero or one node still gives 0, which keeps the pathLength > 0 and inDriving guards meaningful. A null spline throws, as the old loops did. A test should pin this down: a zero-node and a one-node spline return 0, a three-node spline returns the sum of its two segment distances, and the instance method matches the static one. While I'm at it, I'm also simplifying ObstacleDogControl's wrapping to plain Mathf.Repeat.